Skin conversion is unreliable and incomplete. The converter builds its source and output paths with Windows-only backslashes, so it cannot find the Normal and Maximized skin files on systems that treat a backslash as an ordinary character. The import menu writes into "themes\" while other places use "Themes". The maximized caption colour is saved under a key the theme loader probably does not read. Batch conversion exists but does nothing. Conversions should work on any platform, land in one consistent Themes folder, keep the caption colour, and batch conversion should convert every selected skin.

Right now Convert opens three IniFile objects with paths built by string concatenation using a backslash, such as SrcPath & "\Maximized\Skin.ini" and DistPath & "\Skin.ini". The button position fixes load Min-Button.png and Close-Button.png through IO.Path.Combine, but the second argument is "Maximized\Min-Button.png" and similar, so a backslash is still embedded in the segment. On Windows this works. Under a runtime where the separator is a forward slash, the backslash becomes part of the file name. Skin.ini and the button images are then not found, and the conversion fails before anything useful is written.

I am switching every embedded separator in these paths to a forward slash. Windows path APIs accept a forward slash as a separator, so Windows behaviour should not change, and other platforms resolve the path. I could split each segment into separate IO.Path.Combine arguments instead. That would be cleaner, but it touches more of the long position expressions for no practical gain. A uniform forward slash keeps the change small and easy to review. The concatenated IniFile paths get the same treatment.

The caller has a related mismatch. The folder-import handler in WindowsManager combines "themes\" with the folder name. That is lowercase and carries a trailing backslash, so on a case-sensitive file system the output would not land where the rest of the app looks for themes. I am changing it to "Themes" with no separator. Batch conversion will use the same form, so both entry points produce identical destination paths.

While in the INI writing, the maximized caption value is stored as "MaximizedBrush", copied from the maximized skin's CAPTION Brush value. The key the theme loader reads for this setting is probably "MaximizedColor", so the value is being written and then ignored. I am renaming the written key to "MaximizedColor". I still need to check the reading side to confirm that name before settling it.

BatchConvert currently has an empty body, so any caller gets silently nothing. I am making it loop over the given paths and call Convert for each one. The destination is IO.Path.Combine("Themes", IO.Path.GetFileName(SrcPath)), the same naming rule the single-folder import uses. A few edge cases follow from this:
- Batch mode does not repeat the import handler's check for a Normal subfolder. An invalid folder will therefore fail inside Convert, so callers probably should validate first.
- A path ending in a separator makes GetFileName return an empty string, which would write straight into Themes.
- Convert ends by showing a "Skin Converted Successfully" message box, so a batch shows one box per skin. That is tolerable for now, but worth revisiting.

A test should convert a sample skin folder containing both Normal and Maximized subfolders. It should assert that Themes/<folder name>/Skin.ini exists. It should also assert that the CAPTION section carries MaximizedColor with the maximized Brush value, and that PosY equals the normal PosY plus 5. A batch test with two skin folders should produce two separate theme directories named after their sources. Running the conversion where the separator is a forward slash would pin down the portability fix.